Two import paths fail on ordinary input. Excel product sheets saved by common tools can hold cells with formatting but no value, text stored inline instead of in the shared string table, and columns past Z. Today such a sheet either crashes the import or puts a value from a far column into the wrong field. When a PLU file is sent to several terminals and the send to one of them throws, that terminal is left with invoice reading stopped, and the remaining addresses are never handled or reported. Both imports should cope with this input and carry on.

The Excel reader turns a cell reference into a column index from its first letter alone, `e.CellReference.Value[0] - 65`. So "AA2" gets index 0, the same as column A, and a value in AA can overwrite the first column. `GetCellValue` reads `m.CellValue.InnerXml` without a null check, so it fails on a cell that has only formatting and on an inline-string cell, whose text sits in `InlineString`. The header scan checks `cell.CellValue.Text == ""`, so a formatting-only header cell also throws where it should end the header.

In the reader I will build the index from every leading letter in base 26, and read an empty string when there is no value. For inline strings I will use `InlineString.InnerText`. The header scan should call `GetCellValue` rather than reading `CellValue` directly, so all three cases go through one path. A plain null guard would stop the crashes but still lose the inline text and leave the column collision.

I will fold the three cases into the workbook the existing ProgramTests fixture builds, instead of adding a separate sheet. The shared string table then drops "Apple". Row 1 gains an empty C1 to end the header. A2 becomes an inline string holding "Apple", and AA2 holds "9". The existing assertions probably expect "Apple" and 1500 in the first two columns, so if AA still maps to A the test fails and shows it.

The PLU case is in the invoice file watcher's send handling, which I still need to read closely. The symptom points to this: invoice reading on a terminal is paused for the send, and when the send throws, the exception skips both resuming it and the rest of the address loop. The fix is to resume reading whatever the outcome, and to contain the failure to that one address. Catching the exception higher up would stop the crash, but it would still leave the terminal paused and the following addresses unhandled.

For the test I register a real workstation at 127.0.0.1 port 0 through `NetworkManager.AddWorkstation`, add it to `WorkstationManager.WorkstationList`, and start invoice reading. Nothing answers there, so the send should fail. The file lists that address and then 10.20.30.41, which is unknown. The test waits up to 100 intervals of 100 ms for two messages. It then asserts that the last message is "دستگاه با ایپی 10.20.30.41 یافت نشد", which proves the loop went on past the failure, and that `ws.WorkstationStatus` is `ReadingInvoices`. The workstation has to be removed from both registries in a `finally` block. These tests touch static network state, so they should not run in parallel. The library tests are disabling parallelization; whether that covers this assembly still needs a check. This test also needs `System.Linq` for `Last()`, along with the `Selvaren.Net` and `WorkstationManagement` namespaces.